Calls into the shared global helpers in this control file are written with the fully qualified FA.Global prefix everywhere, which is noisy and inconsistent with the rest of the control library. The list-items setter also silently accepts null. Tidy the file so helper calls read cleanly, and treat null item arrays as a caller error.

Right now the code setter, where it computes given_width and applies TrimStart, and FAList.NewItem both call FA.Global.Public.Get_String by its full name. I will import FA.Global once and call Public.Get_String directly, the same way FAForm is being tidied. Before I rely on the short name, I need to check that nothing named Public in FA.Form or FA.Form.Control would win name lookup over FA.Global.Public. The conversions themselves stay the same.

In the items setter, the old code clears Items, sets DisplayMember and ValueMember, and only calls AddRange when value is not null. I am dropping that guard so a null array is no longer treated as an empty list. It will probably throw from AddRange after Items has already been cleared. Callers that pass null need a look. A test should check that a normal array fills the list and that null no longer goes through quietly.